The daily reward logic is full of bare time literals: seconds in a day, seconds in two days, a seven-day cycle, and a minutes-to-seconds factor. The same kinds of values are also hardcoded in the offline reward timer, the local notification scheduling and the push notify code, along with the allowed push hours and a resource path. Readers have to work out what each number means, and copies can drift apart. These values should be named once and shared. Daily reward timing and reset behaviour must stay exactly as it is now.

In `DailyReward`, the constructor and the check method set `timeToShiftCheck` to the literal 86400d and compare elapsed seconds against 86400d. They reset the streak when more than 172800d seconds have passed, and they also reset when `dayNumber` reaches 7. The `MinutesBettwenDailyReward` remainder is converted to seconds by multiplying by 60. Elsewhere, `OfflineReward` multiplies `timeToShiftCheck` by 1000d to get a timer interval in milliseconds, and `LocalNotificationsManager` computes a day as 24*60*60. The meaning is the same across files but is spelled differently each time.

I want a shared group of time constants for seconds in a day, seconds in two days, days in a week, seconds per minute and milliseconds per second, and I want every site to use them. Only the names change here. The comparisons stay the same: `<` for the one-day window, `<=` for the minutes check, `>` for the two-day reset and `>=` for the week wrap. I'm not going to compute two days as twice one day inline, because a single named value reads more clearly at the reset check. The other edits in this pass follow the same idea: named push-hour limits in `NotificationsReminders` and a garage skins path constant.

One edge case is types. `timeToShiftCheck` is a double, but `LocalNotificationsManager` assigns `day * SECONDS_IN_DAY` to an int. The constants probably need to be integer-valued so the int site still compiles, while the double arithmetic keeps its current results. A test should pin down that an elapsed time just under one day leaves the reward uncollectable with the correct remaining time, that anything over two days resets the streak, and that day 7 wraps back to the start.